The file-download loop reads each file name through the untyped array accessor and then converts it with an extra `.ToString()`, which makes the code noisy. There is also a stray double semicolon after the loop counter. I want these lines tidied so they read as plain typed indexing, with no change to what gets logged, clicked or checked. The aim is easier maintenance of this download routine.

Right now the loop pulls the current name with `sNameListArray.GetValue(iNextFile)` every time. That call returns an object, so the string concatenations in `WriteActivityFile` and `WriteCaptureFile` convert it implicitly. The call to `CheckIfFileDownloaded` needs an explicit `.ToString()`. `sNameListArray` is probably declared as a string array, since a list of file names is used throughout, but I should confirm the declaration before relying on that. If it is a `string[]`, the normal indexer `sNameListArray[iNextFile]` gives a string directly. It can go straight into the messages and into `CheckIfFileDownloaded` without `.ToString()`. I will also drop the empty statement in `iNextFile++; ;`.

The messages, the control flow around `ieDriver.ClickLink` and `WaitForFileDownload`, and the incrementing of `iNextFile` all stay exactly as they are. Bounds behave the same way, because both access forms throw on an out-of-range index. One difference remains: `.ToString()` on a null element would throw, while a null string passed directly would not, so null entries in the list deserve a quick look. A test should confirm that the logged text and the file name passed to `CheckIfFileDownloaded` are unchanged.